The method that writes the configured database loader script reuses variable names from the test-script code. It names the result configTestBytes and carries a separate bytesRead count. This is confusing and suggests it writes a test script. The naming should reflect what the code produces, with no behaviour change.

Right now this code reads the template into bytes, runs it through configureScript, and stores the result in configTestBytes. It also keeps a separate bytesRead set to that array's length. It then creates the db folder under getDeployDirectory() and writes the array to the file named by getDbLoaderFileName(). The name configTestBytes is probably left over from the test-script routine. bytesRead is misleading too: nothing is read at that point, it is only the length of the configured output. I want to rename the buffer to configDbLoaderBytes and pass its Length straight to fs.Write, so there is no extra variable that could drift from the array it describes.

Behaviour should stay the same. The same number of bytes goes to the same path, and the stream handling with Flush and Close is untouched. A test that would catch a slip here checks that the file written to the db folder equals configureScript's output byte for byte, including its full length.